When the game language is switched, player names in the top-players list and on the versus screen are run through translation like button labels. A name that matches a word the game translates, such as "Greu", shows up changed. Names should always appear exactly as the players chose them.

The Hud builds labels with its Text helper, and I believe that helper passes its string through the translation table, which suits fixed labels like "Închide". The versus side (`Text(names, name, "dialog-title")`) and each row of the top list (`Text(row, f[i], "grow")`) hand it raw player names. Once the language is English, a name that is also a translatable word, like "Greu", gets replaced. The points labels go through LevelText and are game text, so they can stay as they are.

I could add a "don't translate" flag to Text, but only two call sites need it. So I create the label with an empty string, which keeps the same styling class, and then set its .text to the name directly. I'm assuming that an empty string passes through translation harmlessly, so that should be checked. Other places that show user-supplied text probably need the same look. The language test should switch to English, call ShowTop with "Greu" as a name, and assert that "Greu" is shown untouched.